The sample program only shows a diagram being built and then laid out from scratch by each available algorithm, plus the legacy engine's own API. It never shows the everyday incremental operations a diagram editor relies on. I want it to also demonstrate four of them and print what each produces: placing a label beside an edge, growing a box so that boxes in its way get moved, aligning boxes on their top sides, and deleting a box so that its edges go with it. Anyone reading the output should then see how these calls behave, not only what a full layout does.

Right now the program creates the vertices and edges, printing each creation result from the manager, then loops over getAlgorithmsNames, runs a full layout for each and reports whether boxes overlap and whether every bend is right-angled. After that it moves on to the legacy engine. The incremental entry points on the manager — labelsReseted, vertexReshaped, alignVertices and vertexDeleted — never get called, so the demo says nothing about them.

I'll put the label, reshape and alignment sections before the full-layout loop and the deletion after it, so that every layout still runs on the complete diagram. For the label I need an edge id; the names map holds both vertices and edges, so the edges are the keys that are not values in vertexIds, and I take the first. I build a 40 by 12 label, send it in a LabelsResetedRequest and print the position the service gives back. For the reshape I double the first box's width and keep its height, call vertexReshaped with true, and update boxes from every VertexInfo in the returned store, printing each one. I also set boxes[first] to the grown rectangle myself rather than count on the store including the reshaped box. The NoOverlaps check that follows reads those updated boxes.

For alignment I pass every vertex except the first to alignVertices with BoxInfo.TOP and print each returned y. For deletion I remove the last vertex, run doLayout with the first algorithm name, and count the vertices and edges in the response. Asking for a fresh layout is simpler than tracking removals by hand, and the counts show directly whether the box's edges disappeared too.

The edge cases come from the sample data. Indexing edgeIds[0] needs at least one edge, and the alignment only means something with at least two other boxes. Both probably hold for the fixed diagram here, but I should check. Because deletion comes last, none of the earlier sections touch a deleted id.

The reshape unit test has the same concern as the demo. Right now its name says the neighbour is pushed away, and it holds a neighbour id it never uses. That is more than I want to pin down, since the service might move a different box or move it in some other way. The test should instead say the grown box ends clear of the others. It should assert that the returned store is not empty, that the grown box keeps its new width of 200, and that NoOverlaps still holds. That makes the test match what the demo prints and stops tying it to one particular way of resolving the overlap.